The remote desktop display controller misbehaves in several small ways. Stopping playback can hang forever. A failed start leaves an operation handler registered. The display ID is never recorded when a view is bound. Forwarded touch and HID input can reach the device out of order. Enabling hardware decoding after the decoder setup may not take effect. Each of these should work reliably so that sessions start, stop and take input predictably.

The stop path calls `m_System.m_PMPlayer.Disconnect(m_PBC)` and only then resets `m_StopMediaFinishEvent` before waiting on it with an infinite timeout. If the PBC finishes quickly and signals the event before the reset, the reset erases the signal and the wait never returns. I will reset the event before calling `Disconnect`, which closes that window. A related problem is on the start path: when the player returns an error, the code records `err` but leaves the executor registered. I will call `operationManager.UnregisterExecutor(actionName, observerRef)` in the error branch so a failed start does not leave a stale observer behind.

HID input is currently sent with `Task.Run`. Each touch or key event then runs on an arbitrary pool thread, so a press and its release can reach `ExecOperation` in the wrong order. I will put them through the existing `_taskQ` instead. It probably runs items one at a time in order, which keeps input off the caller's thread and preserves sequence. A plain lock would not restore the order. I still need to check that `_taskQ` is set up before input arrives.

During decoder setup, `EnableQuickSync(true)` probably returns early when `m_bEnableQuickSync` already matches the request, so the setting never gets pushed. Clearing the flag first forces the call to apply. When the display view is bound, I will also store `m_InformView.ID` in `m_DisplayId`, since other code probably expects it to be set. Tests should cover a stop that completes immediately without hanging, a failed start that leaves no registration, and rapid input that keeps its order.